In GameTipUI, two method parameters have cryptic names: the flag passed to ShopingBackTween is called `sc`, and the position passed to SetGuiTipPos is called `vt`. Readers have to check the doc comments or call sites to learn what they mean. Give both parameters descriptive names so the code reads clearly. Behaviour must not change.

ShopingBackTween scales the shopping-back tip up over 0.7 s. If its bool argument is true, it waits another 0.3 s and then starts CloseShopingBackTween. If the argument is false, the tip stays open. The doc comment calls this the success and failure result, so `success` is the honest name for `sc`. SetGuiTipPos creates guideTipClone on demand and moves it to the given Vector3. That argument is simply a position, so `pos` is the right name for `vt`.

These are purely local renames inside each method body. C# positional call sites don't care about parameter names. The only thing that could break is a caller using named arguments like `sc:` or `vt:`, so I still need to search for those. I'm leaving the misspelled method names (ShopingBackTween, SetGuiTipPos) alone. Renaming them would touch every caller, and that is a separate change. There is no behaviour to test here; a clean compile is the check that matters.